The cover page added at the front of a PDF never takes the size of the document's existing first page, and a document with no pages never gets the intended A1 default. The cover page should match the original first page, shown landscape, and build against the current PDFsharp font-style API.

By the time the size is chosen, `InsertPage(0)` has already added the new page. So `PageCount` is at least 1 and the `== 0` branch can never run. `Pages[0]` is also the new page itself, so the else branch copies the page's size onto itself. The fix is to test `PageCount == 1` for a document that was empty, and otherwise read from `Pages[1]`, which is the former first page. I copy `Width` and `Height` rather than `Size`. `Size` is a named page format, and copying it would probably lose custom dimensions. The landscape orientation is applied afterwards, as before.

The font style enum becomes `XFontStyleEx` for the newer PDFsharp API. The other `PdfFileTools` variant needs the same edits. A test should pin two cases. An A3 source should give a landscape page of 420 by 297 mm that contains text. An empty document should give a landscape A1 page of 841 by 594 mm.